When tank bullets keep hitting a player who is already dead, each hit still subtracts points and sends Die again, so death handling runs over and over. The HUD also lags on the killing hit. Separately, the pause button stays on screen over the level success and failed screens, and pressing it there hides them. A dead player should die exactly once with an accurate HUD, and the end screens should not be pausable.

Right now the TankBullet branch of the collision handler always subtracts 7 from hitPoints, then calls HealPlayer(0) only to refresh the HUD text and colour. It then sends Die whenever hitPoints is below 1. HealPlayer does nothing once hitPoints is below 1, so the refresh probably never happens on the killing hit. Nothing stops later bullets either: each one lowers hitPoints further and sends Die again. The fix is to accept the hit only while hitPoints is at least 1 and apply it as HealPlayer(-7). Hunger and thirst already deal damage as negative heal amounts, so bullets will go through the same path. Since HealPlayer checks the dead state before adding, the killing hit still lands, the HUD probably follows, and Die is sent once. I'll extend the HealPlayer summary to mention tank bullets.

The pause button draws unconditionally. Pressing it sets timeScale to 0 and opens the pause dialog, which hides the success or failed screen. Handling that inside the pause path would be more tangled, so I'll simply not draw the button while levelCompleted or isCrashed is set. A test should start near zero health, for example at 5, and fire several bullets. It should check that Die arrives once and that later contacts leave hitPoints unchanged. It should also check that the pause button is absent in both end states.